The main frame's new Gerber view has a test that loads a hand-written plot and checks what comes out, but the plot only draws one track. Flashed pads, the other common thing a board's Gerber export writes, are never exercised, so a break in how a flashed rectangular aperture is read or converted back into board shapes would go unnoticed. The test should also load a pad, a 1 x 0.5 mm rectangle flashed at (5, 5) mm, and check that it comes back with the right position and size next to the existing track.

Right now TheMainFramesNewGerberViewLoadsAPlotWithItsTrack writes a small plot by hand, because the written plots' header lines are hidden-table marks here. It has the 3.4 format, millimetre units, one circular aperture D10 of 0.2 mm, a move to (0, 10) mm and a draw to (10, 10) mm. After the view's AddGerberFile command loads it, the test calls GerberPaser.ToPCBData on the view's GerberDataManager and asserts that the single shape is a Line with thickness mm / 5 and those end points. Only the D01/D02 path is covered. Nothing checks a D03 flash or a rectangular aperture definition.

I'll add a second aperture to the same plot, %ADD11R,1.0000X0.5000*%. After the track I'll select D11 and flash it at X50000Y50000, which is (5, 5) mm in the 3.4 format. Putting the pad in the existing plot keeps the view, mocks and palette setup in one place, and it also shows that two apertures and a change of aperture mid-file work together. A separate test would repeat all that setup and would still not cover mixing shapes in one file.

The call to Single() can no longer be used once there are two shapes. I'll keep the result, assert that there are exactly two, and index them. I expect the track first and the pad second, because that is the order of the commands in the file. That assumes ToPCBData keeps file order and returns something with Count and an indexer. I believe it does, but the test will confirm it. The flashed rectangle should probably come back as a Polygon, and I'll check its GetArea bounding box instead of its vertices. The bounding box is what tells me the pad sits centred on the flash point with its full size.

The expected numbers follow from centring a 1 x 0.5 mm rectangle on (5, 5). Its left edge is at 4.5 mm, which is 9 * mm / 2. Its lower edge is at 4.75 mm, which is 19 * mm / 4. Its width is mm and its height is mm / 2. If width and height were swapped, or the pad were placed by its corner, these values would be wrong. The test name and the leading comment should change to say the plot now has a track and a pad.